The job tests for the Smart Simon form repeat long LINQ chains to read menu item captions and to find which of the six buttons are lit. The assertions are hard to read, and they compare lazy queries. I want short, readable checks that compare concrete snapshots of the form's state.

The Game test helper module already offers Lit, which checks whether one button is lit by sampling the brightness of a pixel in its image. The tests then build their own queries on top of it: Enumerable.Range(1, 6).Where(Lit) to find the lit buttons, and MenuItems.Cast(Of MenuItem).Select(Text) to read captions. These queries are deferred, so they run only when the assertion enumerates them. By then the form state may have moved on, and a failure message shows a query instead of the values. I will add LitButtons and ItemTexts to the same module. Each one returns a materialized array, so the snapshot is taken when the helper is called.

The tests then switch over. "No button is lit" becomes Assert.Empty(LitButtons(form)), and the single-button checks compare {number} against LitButtons. The test that taps button 1 before OK splits into MouseDown, then Lit is asserted false, then MouseUp. This pins down that the button stays unlit while held down, not only afterwards. ItemTexts takes a Menu.MenuItemCollection, so it works for top-level menus and submenus alike.